The reinforcement designer is out of step with the rest of the model. Reinforcement types and end anchorages are now named A and B, and Straight and Bent, elsewhere. The layout parameters cannot be changed in place any more, and the longitudinal option names its group lists by edge. The designer still uses the old names, so the design code no longer builds.

It also writes a bar diameter straight into the concrete material's lower-edge layout parameters. That diameter stays on the material after the anchorage length is worked out.

The designer should build again, keep its behaviour, and leave the material unchanged.

Today the designer builds each longitudinal option through named arguments, `reinforcementGroups` for the upper edge and `reinforcementGroupsLowerEdge` for the lower edge. It tags groups with `ReinforcementType.Tensile` and `ReinforcementType.Anchorage`, and spots a bent end through `EndAnchorageType.StraightWithEndAnchorage`. The related code has moved to a different scheme. The placement iterator now yields end bars as `ReinforcementType.B` with `EndAnchorageType.Bent` on the side at the beam end. It yields the main straight bar as `ReinforcementType.A` with `Straight` at both ends. The fluent model builds groups with `ReinforcementType.A` and straight anchorages. The designer has to speak the same language, or it stops compiling, or it stops recognising the groups the iterator hands it.

The renames follow directly. The merge pass filters on type A, and the step that joins neighbouring groups filters on type A with straight ends at both sides. The padding groups it creates also become A with straight ends, because that is what the iterator now uses for a plain bar. `IsBend` becomes type B with a `Bent` anchorage on the end in question. It picks the left or right anchorage by `atFirst`, which fits how the iterator sets `Bent` on the left for an x0 bar and on the right for an x1 bar. The option constructor takes `upperEdgeReinforcementGroups` and `lowerEdgeReinforcementGroups`. I keep the named arguments rather than going positional, so `rein_ue` and `rein_le_2` cannot be swapped by accident.

The anchorage helpers need more than a rename. `StraightAnchorageLength` and `BentAnchorageLength` fetch `beam.ConcreteMaterial.LowerEdgeReinforcementLayoutParameters` and then set `ReinforcementDiameter` on it. If that object is shared, the bar diameter leaks into the material for every later user. The layout parameters now have to be a non-mutable type, so a `with` expression is the natural fit. It gives a copy with only the diameter changed, passes it to `AnchorageLengthCalculator.GetAnchorageLength`, and leaves the material's own instance alone. Cloning by hand or resetting the diameter afterwards would be wordier and easier to get wrong. I also fix the comment so it says a copy is changed, not the material.

Some things stay as they are. The rounding up to the nearest 10 mm stays. The `beam.MinHeight - g.DistanceToEdge` argument stays. The true/false flag that separates straight from bent anchorage stays. The padding groups keep their `MathHelper.Min(bentBarAnchorageLength, beamThickness - 2 * distanceToEdge)` and 32 mm values. Merging still goes in order of length and still restarts its scan after each merge. Type A groups that carry a nonzero `b` are still kept out of the neighbour join by the `b` check. That check matters more now, because A is the only type for straight bars.

Other places probably need a look. Anything else that switches on the old enum members, or reads the option's old parameter names, will need the same update. That includes output, reporting and serialisation. Any stored data that holds the old enum values by name would also be affected, and I should check it.

Tests should cover several points. An anchorage length calculation must leave the material's `LowerEdgeReinforcementLayoutParameters.ReinforcementDiameter` as it was before. It must still return the same length for a given diameter. `IsBend` must be true for a B group only on its `Bent` side. Two neighbouring A groups with straight ends, equal diameter and edge distance, and zero `b` must merge into one spanning the min of X0 and the max of X1. A B group must pass through the merge untouched. A designed option must list upper-edge groups under the upper edge and lower-edge groups under the lower edge.